The user report admin page at "/admin/user/report/" has no registration of its own. Unlike the other admin sections, it never shows up as an action item, so it has no title, icon, help or category. It should register itself the way the other admin managers do, so it can be reached and listed under the user-management area.

ManageUserReport has a BaseUrl of "/admin/user/report/" and a Draw method that routes sub-pages by action type. Nothing in the class registers it with the application, though. The sibling managers (ManageGroup, ManageMonitor, ManageThemes, ShowReport, ManageUser) are each getting an Initial method that calls Application.Add with an id, name, handler, action types, security, theme, URL and icon, then sets ActTitle, help and ActionCategory. I'll give ManageUserReport the same shape: View and Report actions, login security, the admin theme, "/object/report.png", and the USER category, because it sits under the user area next to ManageUser and ManageGroup.

The file lives in the SmartPortal.Admin.Operation.Application namespace, so a bare "Application" inside it probably binds to the namespace and not to the global Application class. I'll add a using alias to global::Application so the call resolves. The TwoFactorAuthNet using looks unused here, so I'm dropping it. The startup code that calls each Initial still needs a look to make sure it also calls this one. A test should check that "platform.ManageUserReport" is registered at BaseUrl and that it dispatches to Draw.